On a freshly created EAP content for a Wi-Fi payload, adding or removing trusted certificate UUIDs does not mark the profile as dirty. Editing the trusted server names on the same object does. Edits to the certificate list should count as unsaved changes in the same way, so users are prompted to save and don't silently lose them.

The constructor sets up two observable collections, TLSTrustedServerNames and TLSTrustedCertificateUUIDs. It only wires payloadCollectionChangedEventHandler to the server-name list. A comment even records that certificate UUID edits on a new instance don't mark the profile dirty. That asymmetry is the bug. Adding a UUID raises CollectionChanged, but nothing listens, so the dirty flag never flips. The simplest consistent fix is to subscribe the same handler to TLSTrustedCertificateUUIDs, right after it is created, and drop the stale comment. I won't invent a separate handler, because the existing one already covers the server list. Other paths that assign this collection, such as deserialization or a setter, probably need a look to confirm they subscribe too.

The test should replace the wireless payload's EAPContent with a new WirelessEAPContent and clear profile.IsDirty. It should then add a certificate UUID to TLSTrustedCertificateUUIDs and assert that the profile is dirty again.